When the multiplayer room is lost mid-quest, the game drops into the disconnected state and then nothing more happens. The player gets no explanation and no way out. They should be told the connection was lost and that the quest ends. Pressing OK should end the quest as a retreat and return them home.

Today, when PUN reports a disconnect, the multiplayer state logs a warning and goes to State_Disconnected, and that is the end of it. No message reaches the player, and no path leads back to Home. The existing test, LosingTheRoom_EntersDisconnected, only checks that the state name changes, so it never noticed the dead end. The plan is to open a ConfirmBox with the localized sys.DISCONNECTED text right after entering the disconnected state. Both of its callbacks get one handler. That handler sets mExecDisconnected, so later disconnect handling probably treats the drop as expected. It then records QuestResult.Retreat and goes to State_ExitQuest, which reuses the normal exit path instead of building a new one.

The renamed test should pin down the whole sequence. The scene is in State_Disconnected. The log shows the ConfirmBox with "The connection was lost. The quest ends.", which assumes the test localization maps sys.DISCONNECTED to that text. Clicking OK succeeds, the run reaches Home, and the quest result is Retreat.